The invoice list form has several small faults. The default date window fails or misreads dates on machines that are not set to a day-first culture. Opening the LR number form from the totals row passes a stale id. The invoice report is skipped when only a one-digit id is selected. SMS templates must end with @Cmpname, and any unknown @ word makes the loop never end. Outbox is not always created. The Excel export breaks on braces in cell values, and image saving overwrites files that already exist. All of these should behave correctly.

The date window at load builds D1 as a d/M/yyyy string and hands it to Convert.ToDateTime, which reads it with the current culture. On a month-first machine, a start of 13/M/Y throws, and smaller days are read with day and month swapped. I keep the string as it is and read it with DateTime.ParseExact using "d/M/yyyy" and the invariant culture. The "d" and "M" patterns accept one or two digits, so both the "01/" branch and two-digit months parse. ToDate still converts DateTime.Now directly, with no string in between, so it needs no change.

In the LR handler, when the current row is the last one (the totals row), GvId keeps whatever it held before, and frmUpdateLRNo opens on that id anyway. Returning early on that row is the smallest fix. A null CurrentRow still lands in the catch, as before. For the report, the check strIDs.Length > 1 was meant to mean "at least one id", but a single one-digit id has length 1 and is skipped. Greater than zero is the right bound.

The SMS walk is the most fragile part. gcheck starts as true whatever the template holds. @Cmpname is only handled when it is all that is left of the text. An @ word that matches none of the names leaves msg1 unchanged, so the loop spins forever. I add an @Cmpname case next to the other placeholders. I also add a fallback that copies an unknown word as written and cuts msg1 past it, so each pass always consumes text. Where the tail of the template is handled, leftover text is now appended instead of lost. After the loop, whatever remains is added once. Starting gcheck from msg1.Contains("@") means a template with no placeholders skips the loop and is sent whole through that final append. I considered rewriting the walk with Replace, but the per-invoice values and the mobile-number prefix fit the existing loop, and keeping its shape keeps the change contained.

The invoice SMS file goes into SMS\Outbox, but Outbox is only created inside the block that runs when SMS itself is missing. Once SMS exists without Outbox, writing the file fails. I move the Outbox check out to stand on its own after the SMS check.

In the Excel export, excelDoc.Write(string, c) picks the composite-format overload, so a cell value with { or } throws, and c was never meant as a format argument anyway. Plain Write fixes that. c++ stays, since it may be used later. When something throws mid-export, the StreamWriter stays open and the file stays locked. So I declare it before the try, initialised to null, and close it in the catch. In the image copy, savePath is built from I2 and any existing file at that path is deleted. I step I2 forward until a free name is found, so earlier images are kept. The delete that follows then no longer matches anything, but it does no harm.

Tests should cover: the date window under a month-first culture with today's day above and below the window; the totals row not opening the LR form; a single one-digit id producing the report; templates with @Cmpname in the middle, an unknown @word, trailing text after the last placeholder, and no @ at all, each ending and giving the expected line; Outbox being created when SMS already exists; an export containing braces; and two saves in a row keeping both images.